The product interface service has no way for callers to look up a company standard's interfaces in a form that fits a generic copy and create workflow, and no way to attach a newly created interface to a company standard. Product interfaces should be creatable and copyable within a company standard, like other owned objects.

Today IProductInterfaceService can list interfaces for a company through GetProductInterfacesForCompany, copy one with CopyProductInterface, and query selection interfaces and products. It has nothing that assigns a new interface to its owning company standard. ProductInterface also does not implement ICopyable, so a generic copy flow probably cannot handle it. I add GetForCompanyStandard, which only delegates to GetProductInterfacesForCompany, presumably to match a naming convention that shared tooling expects. I also add AddNewProductInterface, which sets the interface's CompanyStandard. Ownership then comes from that reference rather than from a separate list insert, and I assume the ProductInterfaces collection on CompanyStandard reflects it.

The implementation casts both arguments to their concrete types, so passing any other IProductInterface or ICompanyStandard will throw. Implementations of the interface and any mocks or test doubles need the two new members. A test should check that after AddNewProductInterface the interface reports the new owner and shows up in GetForCompanyStandard. It should also check that GetForCompanyStandard returns the same set as GetProductInterfacesForCompany.